The State_Technic window crashes in several ordinary situations. If the logged-in worker has no row in Worker_Worker_Post, opening the window throws, and the shared database connection stays open, which can break the other windows. Clicking Update or Delete with no grid row selected throws. Clicking Insert or Update with no act of transfer chosen throws. The window should instead open for a worker with no post but give them no edit rights. The buttons should simply do nothing when the required selection is missing. The connection must always be closed after the post lookup.

Right now the constructor opens DBConnection.connection, calls command.ExecuteScalar().ToString() to read Post_Status, then closes the connection. When the worker has no post row, ExecuteScalar returns null and ToString throws before Close runs. Because the connection is static and shared, it stays open. The switch on str_Post then never runs. For posts "0" to "5" the switch disables one or two buttons each. Post "6", and any value not listed, leaves all three enabled, so a missing post can't just fall through to that.

I'll read the scalar with Convert.ToString, which turns null into "". The read goes inside try/finally so Close always runs, even if the query itself fails. Then I add a "" case that disables btInsert, btUpdate and btDelete. A worker with no post gets no edit rights, which is the conservative choice. Catching the exception and showing a message would leave the role undefined. The sibling windows get the same treatment, so the behaviour stays consistent across them. A DBNull Post_Status would also come through Convert.ToString as "". I'd want to confirm that with a quick check.

For the handlers, btInsert_Click passes cbActOfTransfer_ID.SelectedValue through Convert.ToInt32 on ToString, so a null selection throws. btUpdate_Click also reads dgState_Technic.SelectedItems[0] without a check. I'll add early returns: Insert returns when the combo box is empty, Update when no row is selected or the combo box is empty, and Delete when no row is selected. Delete's check comes before the confirmation MessageBox, so the user isn't asked about a record that doesn't exist. A silent return matches the other windows. Tests should check four things: a worker with no post ends up with all three buttons disabled, the connection is closed afterwards, each click with a missing selection does nothing and calls no procedure, and the existing post values keep their current button states.